In the motor sweep hysteresis code, the first point of `_sweepDown` past the hysteresis span sits in a variable called `fish`. The name says nothing about its role, which makes the interpolation logic hard to follow and review. It needs a descriptive name, with behavior unchanged.

The code finds `pointB4HysIndex`, steps one index past it to `afterHysStartIndex`, and checks that this index is within `_sweepDown` by comparing against `Count() - 1`. It then takes that element into a local named `fish`. That point is the second endpoint, with `pointB4Hys`, that `NewY` uses to interpolate a Y value at `newX`. If `NewY` returns infinity, the code falls back to the point's own Y when adding to `_sweepUp`. The name `fish` hides that this is the first point after the hysteresis span.

I will rename it to `pointAfterHys` so it reads as a pair with `pointB4Hys`, and update both places that use it: the `NewY` call and the infinity fallback. This is a pure rename of a local, so nothing outside this block has to change, and the bounds check and the points added to `_sweepUp` stay as they are. Existing sweep tests, if there are any, should give identical output.